PopupLabel, the delayed pop-up text such as "Lv UP!!", repeats the show-tweens-and-destroy logic that BattleMiss already has. Two copies of one behaviour can drift apart when either is fixed. It should share BattleMiss's implementation, and its prefabs and callers should keep working unchanged.

Today PopupLabel is a MonoBehaviour with a public UILabel label and a float delay. In Start it hides the label, then runs Execute straight away or through Invoke after delay when delay is above zero. Execute shows the label and resets and plays forward every UITweener on it. OnHide deactivates and destroys the object. My understanding is that BattleMiss does the same pop, so I want PopupLabel to become an empty subclass of BattleMiss rather than extract a new shared base. Deriving keeps the PopupLabel type name, so prefabs and any GetComponent calls still resolve. The UnityEngine using can then go.

Before relying on that, I still need to confirm that BattleMiss's serialized fields are named label and delay, with matching types. If they are not, serialized values on existing PopupLabel prefabs would be lost. I also need to check that OnHide is public there, because tweens call it by name. I should also check that nothing else references PopupLabel members that BattleMiss lacks. A test should pin down three things: the label starts hidden, it appears and plays its tweens after the delay, and OnHide removes the object.